When the program runs on Mono, the series and betting-office editors opened from the new-ticket dialog cannot be trusted. New rows can end up editing a different row. Typed values may never reach the data. A collection point (sběrna) added for one betting office can end up attached to another office or to none. Adding, deleting and moving between series should behave as on .NET, and the dialog's lists should show the result. Each collection point must stay with its own office in the database. Tests should protect this.

The shared Relace module is where master–detail binding happens now. It rebuilds the detail source's DataView from the master's current row once when it is set up, and after that only when the master raises CurrentChanged. It never commits pending edits on either source first. On Mono that is not enough. Position does not move when the first row is added or when rows are loaded, so CurrentChanged never fires and the detail stays filtered to the wrong parent or to nothing. Mono's AddNew also leaves the position where it was, so the bound text boxes keep editing the previous row. And Mono's CurrencyManager does not pull values from bound controls when an edit ends or the position moves, so typed text is lost unless each binding writes on property change.

I am fixing this in Relace rather than form by form. The refresh handler will call EndEdit on the detail and the master before it filters. That keeps a new child row before other rows are shown, and it commits a new master row so its children get its key. The same handler will also run on every master ListChanged except ItemChanged, which covers the first-row and fill cases. Firing on ItemChanged would rebuild the detail on every keystroke once fields write immediately.

For the other two gaps I want helpers, not repeated fixes. One helper recursively sets every binding of a control tree to OnPropertyChanged. FormHlavni can then drop its per-binding update modes on the calculation fields and call the helper once on itself. The other helper adds a row and sets Position to that row's index. The editor forms still need a look: their "new" buttons for series, offices and collection points probably call AddNew directly and should use the new-row helper, and their field bindings should get the write-immediately treatment.

There are edge cases. An empty master must still produce an empty child view. Deleting the middle series has to leave the record counter consistent. Selecting the second office has to show only its collection point, not one left over from an uncommitted new row. The EndEdit calls come before the Count check, so a row being added is committed before we decide whether the master is empty.

The tests go in this file, next to the existing new-ticket test, using its VProgramu and PriZobrazeni scaffolding. The first test drives the series editor. It creates S1, S2 and S3 and checks the "z 3" counter. It moves to the first row and expects "1", steps to the next row, deletes it, expects "z 2" and closes. It then opens the editor from the ticket dialog and expects the series combo to list exactly S1 and S3, then closes with Button5. After that it reloads tabSerie through a fresh table adapter and expects S1 and S3 saved, with no ticket left in TabTiketBindingSource.

The second test creates offices K1 and K2, each with a collection point named after it. It checks the office combo, then selects index 1 and expects the collection-point combo to hold only "Sběrna K2". Finally it reloads both tables into one dataset and checks that every office's child rows are exactly its own collection point. That pins down the key propagation. A small helper reads combo items through GetItemText, so the assertions compare what the user sees.